After the Loc06 jug-pouring minigame is won or skipped, its pouring buttons stay usable during the short wait before it closes. More pours in that window can trigger the win a second time, repeating the win effects and done/skip counting. Once the puzzle ends, further pours should do nothing.

In Loc06MG01, both the win path and the skip path play the win sound. They bump the counter, UpdateMGDoneCount on a win and UpdateMGSkipCount on a skip, then call WinChanges, which renames the slot, hides the pointer and shows the pump water. The Wait coroutine then delays closing, and the comment I'm writing calls that wait two seconds. Nothing stops the six pour buttons from working in the meantime. Any move that lands back in a winning state, or is pressed during the wait, probably runs the win logic again.

The smallest fix is to set interactable to false on button1to2, button1to3, button2to1, button2to3, button3to1 and button3to2. I do this in both end paths, right after the count update and before WinChanges. Blocking at the button level covers every pour direction at once. Adding a "done" flag to each pour handler would do the same job with more branches. The test should click button1to3 after the win and check that slot1 still has one child. It also checks that close is counted once.